The class that models a chart's plot area is named Scenarios. The name says nothing about what the class holds, which is layout, chart groups, axes, data table and shape settings. Rename it so readers can tell at once what a plot area field or parameter contains.

In this file, when a non-null plot area is applied and loginPage.CLIHeader is still null, the code creates a new Scenarios. It then fills the frame options and the layout on it through CheckCounts and WaitForPause. The class's own doc comment describes it as the plot area of a chart, so the name is simply misleading. Nothing about its behaviour is wrong. I'm doing a pure rename to TPlotArea, which fits the nearby T-prefixed types like TPlotEmptyCells and TChartPlotAreaPosition. Adding a wrapper or alias would keep the confusing name around, so I'm not doing that.

Because the class is internal, every reference has to change together. That covers the CLIHeader field declaration, the two places that build PicasaWeb.CLIHeader, the ParseCode parameter, the GetByOffset out parameter, and the return type and body of GetLeaseStatus. Field names and logic stay as they are. The project should compile cleanly and chart reading and writing should behave exactly as before. The existing chart round-trip tests should be enough to confirm that.